The display-wrapper cleanup routine is still called CleanupLegacySharp. That name suggests it only removes leftovers from an old version. In fact the launcher runs it during normal use, both before a launch and when a client exits, to remove the current wrapper as well. The name should say what the routine does, so later readers do not treat it as dead legacy code and remove or skip it.

GameDisplay.CleanupLegacySharp is the one entry point that removes the wrapper from a system folder. In this file I call it in three places. The first is before launch, and only when existing.Count is zero. The second is on a failed launch path, when wrapperApplied is set and FindClientProcesses(ClientExe) finds no running client. The third is after the watched game exits, when wrapperApplied is set and watchedSysDir is not empty. In the display class it also runs when the wrapper is not wanted and canCleanWrapper is true. So it is current wrapper teardown, not a one-off legacy sweep. Its body also still clears the old folder beside sysDir, but that is only part of the job. The name CleanupWrapper fits what callers rely on.

This is a pure rename. I am not adding a forwarding alias, because every caller I know of is in the project and an alias would only keep the misleading name alive. The guards around each call stay exactly as they are. I also have to update the doc comment on WrapperConfBanner, which names the method. Then I should search the whole project for any remaining references, including strings and comments. A build that compiles is the main check here. Any existing tests around wrapper cleanup only need the new name.